Several test classes that run the game against the local server (the server, settings, arena, shop and training tests, at least) each carry their own copy of the same set-up and teardown. Each one makes a temp data folder, opens the game server, clears PlayFab commands and default player data, and on dispose unhooks the City's ping listener. Most also copy the same "reach the City" steps. These copies drift apart and make new game tests tedious to write. One shared set-up is wanted.

Right now ServerTests implements IDisposable directly. In its constructor it points Runtime.DataDir at a GUID-named temp folder, resets the runtime, opens GameServer under a "server" subfolder and clears PlayFabClient commands and Player default data. Dispose undoes all of that and deletes the folder. StopPing rebuilds the OnDeviceChanged delegate against LoadingEffect.Default and removes it from the Firebase "Ping/<id>/DeviceId" ValueChanged event, because that listener would outlive the scene. SettingsTests, ArenaTests, ShopTests and TrainingTests repeat nearly the same code. Arena and Shop even inline the StopPing body. Arena and Shop also copy the EULA-accepting walk to the City.

I'm moving all of it into an abstract GameTest base class. It owns the folder, which it names after GetType().Name so each class's temp directories stay recognizable. It also owns the player, a virtual Dispose, a protected static StopPing and a virtual ReachCity with the common steps. Putting it in a base class rather than a helper or fixture keeps _player and _folder available as plain fields and keeps xUnit's per-test constructor/Dispose lifecycle unchanged. The base Dispose should delete the folder only if it exists, so a test that never touches disk can't fail in teardown.

ServerTests is the odd case. Its ReachCity builds a fresh Engine.Player itself before starting, so it becomes an override of the base method rather than being dropped. Because it replaces _player, the base has to make that field protected and writable, not readonly. With the Firebase handling gone, ServerTests no longer needs the Firebase.Database using. The existing tests are the check: every class should still reach the City and tear down cleanly.